On the report pages, exporting a report to PDF or refreshing it can throw, for example when preparing the HTML or writing the file fails. The app then crashes, or the loading overlay stays up forever. The error should instead be shown to the user as an alert, and the page should stay usable.

The PDF toolbar item runs an async lambda that builds a path from `this.Title`, gets `IPathService` from `GlobalServices`, produces the file and shares it as a `ReadOnlyFile`. `RefreshItems` is `async void`. It shows a loading dialog, awaits `Prepare()`, sets `browser.Source` to `htmlSource` and hides the loading dialog. Both are fire-and-forget async paths, so an exception from either one has no caller to catch it. It probably goes to the synchronization context and takes down the app. In `RefreshItems`, a failure also skips `HideLoading`, which leaves the overlay stuck.

Changing these to return Task would not help, because the toolbar callback and whatever calls `RefreshItems` would still not await them. So I wrap each body in a try/catch and report `ex.Message` through `UserDialogs.Instance.Alert`. In the refresh path, the catch has to call `HideLoading` before it alerts. Otherwise the alert shows underneath the stuck overlay. A test should make `Prepare` throw, then check that loading is hidden and an alert is raised. A second test should make the PDF export throw and check that an alert appears and nothing crashes.